The sign-engine helper that builds the XML signature configuration is named GetXCadesConfig, even though it serves XAdES signing. The name misleads anyone reading or calling it. It should be GetXadesConfig. The surrounding sign-engine code also carries leftover clutter, such as needless temporaries, fully qualified type names and vague variable names. Behaviour must not change, and the tests must follow the new name.

SignEngineHelper.GetXCadesConfig writes the timestamp URL, user id and password into a per-request copy of xmlsignature-config.xml and returns a Config built from that copy. XadesSignEngine is a caller, and the test here is too. The "XCades" spelling mixes up CAdES and XAdES. I'm renaming the method to GetXadesConfig rather than adding an alias, because the method is internal to the app, and keeping two names would only preserve the confusion. XadesSignEngine and this test need the new name, and I should search the project for any other references.

While I'm in these files, I'll tidy a few things. Temporaries that are only returned become direct returns. Fully qualified names like EParameters, BaseSigner, Dictionary and SignRequestType get using directives instead. Names like hello, hashB and pdfWorkingPath become descriptive. None of this should change behaviour. The existing test already covers what matters: placeholders are filled with escaped values, a later call picks up its own settings, and the template file stays untouched. So the test only needs the two call sites renamed.